The ladder screen has no end-to-end test. Nothing shows that opening it displays the player's rank and remaining challenge count, that refreshing brings in new opponents, or that a second refresh fired right after the first is refused with a message and never reaches the server. Without such a check, a regression could flood the server with refresh requests unnoticed.

The existing tests in Jobs2Tests drive a MainCity instance: they open a UI, wait with Until for text to appear on Screen(), and check the commands sent. I want the same for the ladder. I open "Ladder", wait for myRanking "120", and check myLastChallengeTimes "5/10". Then I call OnClickChangeChallenge on the LadderController panel and wait for a new opponent, playerName "Duelist". I record the "sig" of the last Ladder.RefreshPlayer command. I call it a second time right away, let two frames pass, and assert two things: the tip "Refreshing too often, try again shortly" appears, and the last RefreshPlayer sig is unchanged. The second check matters most. The tip alone would still pass if the client showed it and sent the request anyway. Comparing the sig pins down that no new request went out.

I also add a small static Part helper. It cuts the indented block under a named node out of the screen dump, so a failing assertion can report only the relevant subtree. If the node is missing, it returns a "(no name)" placeholder rather than throwing. It uses Skip and Take, so the file probably needs System.Linq in scope, which I still need to check. The test depends on the fixture returning rank 120, 5/10 challenges and a "Duelist" opponent. That needs checking too.